When a wizard page opens the options box for "Example", the browser still shows the wizard's address and the form still posts back to it. The close action of the options box then goes to the wrong address, so returning to the wizard is unreliable. Whatever the user typed in the wizard, such as a name, risks being lost. When a page's command changes, the page should reload from the new command's address. Closing the box should lead back to the wizard's own address, with the entered values still filled in.

Right now, once the wizard posts "Option/Example", the response renders the options box, but the page's address and form action stay on /html/Wizard. The existing test posts the box's Close button straight to /html/Wizard and only checks the title. That works, but it hides that the address no longer matches the command that is showing. In the writer setup, where the path hidden input is written, I can call hasURLChanged(iPathInfo). If it returns a new URL, I add an onLoad body handler that calls Jdg_refreshFrame with the frame path and that URL, JS-string encoded. The page then loads itself again from the right address. Doing it on the client with a refresh keeps the server's rendering path unchanged. The alternative would be rewriting form actions on the server.

Edge cases. When the page is reloaded from the new address, the command has not changed again, so no second refresh may be emitted. Otherwise it would loop. After Close, the refresh has to point back at /html/Wizard. The wizard's field state has to survive the round trip.

The test should drive the wizard to the name step and post a name with the options request. It should pull the refresh target from the page and assert it is /html/CATJadOptions/Example. It should post to that address and assert no refresh appears. It should post Close there and assert the refresh goes to /html/Wizard. Finally it should load the wizard and check that "Spring pin" is still the field value.